The old WOPI site (021) needs the file preview and editing addresses, owaUrl and wopiUrl, from the config service. The shared storage-center library has getters for other settings, such as the SharePoint config, but none for these, so the site cannot read them through the library. The site also names the local config service "OnPremises", which the library's server-type enum does not accept. Wanted: the library returns the file-preview settings, cached like the other config values, and accepts the site's name for the local server. When the settings cannot be obtained, it returns nothing instead of throwing.

The helper class already fetches several settings from the config service, such as the restricted zones config and GetSharePointConfigfromCS. Each one builds a cache key from the server type, returns a cached value when fromCache allows it, and otherwise checks IsCSConfigured and ConfigServiceUrl. It then resolves the address with GetConfigServiceUrl, signs the request URL through _configServiceUrlSignerFactory, and asks for JSON over HttpClient. Nothing like this exists for the preview urls, so the WOPI site has no way to get them. I will write one more getter in the same shape, using a FilePreviewsConfig type and the route api/FilePreviewsConfig/GetFilePreviewsConfig. A one-off HTTP call inside the site would skip the signing and caching the library already does, so I am not taking that route.

The failure paths all have to end in null and never throw. That covers an unconfigured service, an empty resolved URL, a signer that returns no hash (logged as "unable to sign"), a response that is not a success, and an exception during the call (logged, then swallowed). I only write to ConfigServiceCache when I have a real object. A temporary outage then is not cached, and the next call tries again. The default server type is Localhost, not the PrimaryConfigServer that the SharePoint getter uses, because the preview urls come from the local config service.

For the naming, the server-type enum already carries aliases: StorageCenterControlPanel and LocalConfigServer both equal Localhost, and RemoteConfigServer equals PrimaryConfigServer. I add OnPremises equal to Localhost, with a comment saying it is the old WOPI site's name. Because the aliases share values, csType.ToString() in the cache key may return either name. For a given value it should return the same string every time, so the key stays stable. I should confirm that nothing switches on these names in a way that an extra alias would break.

Beyond this file, the WOPI site has to call the new getter. I also still need to check that the config service actually serves that route and that its response matches the FilePreviewsConfig type. Tests should check several things. An unconfigured service returns null and caches nothing. A successful answer is cached and served again on the next call with fromCache true. Passing false goes back to the service. A failed signing or request returns null. OnPremises and Localhost resolve to the same server.